Some test comments in the SelroLia.Tests.Model2D tests begin with short labels like "J29:" and "J30:". These look like references to an outside list that readers of the tests cannot see, so they only add noise. The comments should read as plain descriptions of what each test checks.

The comments above NodesAreMadeMovedAndFoundAgain and OutlineRestsOnConstructionAndNode each open with a label, J29 and J30. Nothing in the code explains these labels. The text after them already says what the test covers: a node is made, moved and found again through its parent's wrapper; and an outline is drawn over a construction and anchored at a node, with handle-only objects coming back as the class of their kind. I will drop the labels and capitalise the first word so each comment starts as a normal sentence.

I could replace the labels with some other reference, but that would keep a dependency readers cannot follow. The descriptions are enough on their own. Other test files probably carry the same kind of labels and need the same cleanup. That still needs a look across the test project. This is only a comment change, so no test behaviour changes and nothing new needs to be tested.